Replicating a web currently also creates file links, favourite file links, folder-level permissions and list views. Views run even when the project settings do not ask for them. Web replication should do only the site itself, site permissions and content types, each still gated by the project settings. This class also has to build against the updated shared types. Resource strings are now read through methods, and the 2007 version family has a new name. Role definitions expose their identifier as a string, and the log writer expects string arguments. Until then the replication component cannot be built or shipped.

Today ReplicateWebToWebApps sets up a progress report and names the web entity. It replicates the site and then runs a series of optional steps. When Features is on, it creates file links and favourite file links. When Permission is on, it creates site permissions and then folder permissions, using one method for MOSS2007 sources and another for later versions. It then creates views unconditionally and, when ContentType is on, creates content types. The finally block writes the accumulated error text into the report and emits it once. The summary comment still lists file links, folder permissions and views, so it no longer matches what we want.

There are two reasons for the change. First, the scope of web replication is being cut back to site permissions and content types. File links and views belong elsewhere, or are no longer wanted at this level. The unconditional views step in particular ignores the project settings. Second, the surrounding types have moved on. Resource strings are now reached through accessor methods on a different resource class, not as static fields on res. The version family enum names the 2007 release SharePoint2007, not MOSS2007. Role definitions carry a string ID rather than an integer Id. The log writer's WriteLine here wants the numeric id as a string.

I will keep the method's structure exactly as it is. The cancellation checks, the statistics reporting before each block, the single report in finally, and the activity record all stay in place. Only the work inside the blocks changes. The site call goes to the new entry point, which takes the target path first. The permission block calls the web-level permission replication and then branches on SharePoint2007. Sources of that version have no client object model, so they copy permission levels. Later versions go through the client object model path. Content types go through the renamed routine. I could delete the Features block entirely now that it does nothing but report status. I am leaving that for a separate look, because removing it changes what users see in the status bar.

The error field becomes _exceptionInfo, and its behaviour stays the same. It is appended to, not replaced, so messages still build up across calls on the same instance. Every resource lookup in this class moves to the method form, including the ones in the role-definition helpers and the catch blocks. If even one res reference is left, the build fails.

CreateCrossRef needs care. It looked role definitions up by integer Id and now compares c.ID against Id.ToString(). That only matches if the string ID uses the plain invariant integer form, and this probably needs checking in the role definition type. A miss still gives null from FirstOrDefault, and the failure that follows is still caught and logged, as before. Id is passed as a string to the log call in two places.

A test should pin down several things. With Permission on, a SharePoint2007 source takes the permission-level path and other versions take the client-object-model path. No file links or views are created under any settings. Content types run only when ContentType is on. The progress report is emitted exactly once on success, failure and cancellation after the site step. A role definition whose string ID equals the integer id is found.